When two sales reports are combined, the merged per-category sales and cost totals can be incomplete. If only one report, or neither, has built its category tables beforehand, contributions from the other report's products are lost. Combined reports should always show complete category totals.

Today the merge method adds the scalar totals (CostLabor, TotalSupplierOrder and the rest). It then merges SalesPerProduct and CostPerProduct through Pos.Shared.Util.AddDictionnary. The derived category tables are merged only when rToAdd.SalesPerCategory is non-null. As the existing comment says, once this report holds a non-null SalesPerCategory, the lazy build is skipped. So if this report had already built its categories but rToAdd had not, rToAdd's products never reach the category totals. If neither had built them, a later lazy build probably starts from merged product data. That case depends on ordering and is fragile.

The fix is to call ComputeSalesAndCostPerCategory on both reports before the product dictionaries are merged. Each then builds its category tables from its own product data, and merging those tables gives complete totals. The order matters. Building after the product merge would double-count rToAdd's products once merged with rToAdd's categories. I still need to check that ComputeSalesAndCostPerCategory copes with null product tables and does not rebuild over an existing table. The comment needs updating to match. A test should cover all three build-state combinations and assert that the category totals equal the sum of both reports.